When a bot joins the lobby, the joined event reports it as still choosing its commander, but the stored lobby data says it is already Ready, and every later report repeats Ready. The bot's stored state should match the joined event, so that the lobby itself moves the bot to Ready and gives it its random army there.

Where the bot's lobby data is built, PLAYER_TEAM and FLAG come from newPlayer, but PLAYER_STATE is hardcoded to PlayerLobbyState.Ready. The comment beside it admits the mismatch: the joined event carries ChoosingCommander from newPlayer, while the stored data and all later reports show Ready. Anything that reads the stored state therefore skips the choosing step. That step is probably where the lobby assigns the bot's random army, so a bot stored as Ready may never get one.

I'll write ((int)newPlayer.State).ToString() rather than hardcode ChoosingCommander, so the event and the stored data come from one source and can't drift apart again. I also need to confirm that the lobby really does step a ChoosingCommander bot to Ready and hand it an army. If it doesn't, bots would stay stuck. A test should add a bot and check three things: the joined event and the stored PLAYER_STATE agree, the bot ends up Ready, and it has an army.